Across the presentation forms, grid selection handlers compare the first selected row handle against the bare literal -2147483646 to skip the auto filter row. The number is opaque and repeated everywhere. These checks should say plainly that they skip the filter row.

In this Objetos_Perdidos form, two handlers read gridConsulta.GetSelectedRows(). Each returns early when selectedRows[0] equals -2147483646 and only otherwise reads an ID from the row. That value is the handle DevExpress gives the auto filter row, which has no data to read. Nothing in the code says so, apart from the comment "A selection on this handle is ignored", which doesn't name the handle. The same literal is used in Dietario, Facturacion, MantGenerales, Taller, Vehiculo and Comunes, in both == and != checks. The Taller filter helpers also store it in codFilaFiltro.

I'll replace the literal with DevExpress.XtraGrid.GridControl.AutoFilterRowHandle rather than add a local constant. The library already names the value, so a per-form constant would only duplicate it. Behaviour stays the same provided that constant equals -2147483646, and that is worth checking against the referenced DevExpress version. A test should confirm that selecting the auto filter row still returns without reading an ID, and that ordinary rows still load.